The design spawner factory parameters no longer build. Their default for `originAnchor` hands a bare `null` to the optional world point wrapper, and the compiler now rejects that call as ambiguous. The default must still mean "no origin anchor", exactly as before, and the project must compile.

Today `originAnchor` in `ScpDesignSpawnerFactoryParams` defaults to `new ScpOptionalWorldPoint(null)`. That means an empty optional, with no anchor point. The likely cause is that `ScpOptionalWorldPoint` has gained another constructor overload that takes a reference type. A bare `null` then matches more than one overload and the compiler cannot pick one.

I will cast the argument to `ScpWorldPoint`. That selects the overload that was always meant, keeps the empty-anchor meaning, and does not depend on what the other overload takes. Using a parameterless constructor or a named argument would rely on wrapper details I would rather not assume. The `mainSegment` default also passes `null` to `ScpOptional3DSegment`. It can stay as it is unless that type has a similar overload, so I need to check it. Other places that pass `null` into `ScpOptionalWorldPoint` probably need the same cast and need a look too. A test should confirm that default-constructed factory params still give an empty origin anchor, and that spawning without an anchor behaves as before.